The maker-audit handlers for the different bill types do not agree on what to call the same things. This transfer-bill handler refers to the bill type, the operation-log kinds, the audit status and the result type by Chinese member names, while the other handlers use a different mix of English names for the same concepts. Now that those shared enums use one consistent set of English member names, this handler has to use them too. It should still build, and it should log and auto-confirm exactly as it does today.

Today the transfer-bill handler calls MakerAudit with BillType.调拨单 and always writes a 录单 log entry afterwards. If the result IsSuccess and IfAudit is IfAuditStatus.已审核, it writes a 审核 entry. Then, only when input.Draft is set and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is on, it builds a pass-bill packet and calls BatchPassBill. It writes a 确认 entry only when the result type is MsgType.success. Some other audit handlers (packet and more) follow the same flow but under different names: SubmitAudit, Prepare, Passed, BatchPassForMaker, IfAuditStatus.Yes, MsgType.Success. As the shared enums settle on one vocabulary, the old references here stop compiling.

I will map each reference to its unified counterpart, the same way the sibling handlers do. 调拨单 becomes ALLOT_VCHTYPE. The entry log becomes Auditing and the audit log AuditedPass. The approved status becomes IfAuditStatus.AuditedPass, the confirm log AutoPass, and the success check MsgType.WithOk. I could keep the Chinese members as aliases in the enums to spare this file, but that keeps two vocabularies alive, and every other handler is moving to one set. A full rename at each call site is cleaner. The control flow, the gating conditions and the arguments passed to RecordBillOperationLog stay as they are. Only the member names change.

The risk is in meaning, not in syntax. The first log entry changes from an "entry" label to Auditing. If operation types are stored as integers, the new members probably need to keep the old numeric values, or existing logs and reports will read differently. That still needs a look in the enum definitions. I should also confirm that WithOk is what BatchPassBill actually returns on success. If it is not, the confirm log would silently never be written.

A test should pin down three cases. An approved maker result produces the entry and audit logs. A draft with auto-pass enabled and a WithOk batch result adds the AutoPass log. A failed batch pass or a non-approved status adds no further entries.